When a sale item carries a discount, the SAT sale export writes a wrong item discount (vDesc). The stored discount already covers the whole item, but the export multiplies it by the quantity, so an item of 3 units with a 0.60 discount comes out as 1.80. Separately, a number that reaches the numeric formatting as text written in the machine's culture, such as "1234,5" under pt-BR, is not formatted as a dot-decimal value with the requested places. Both must be correct because the fiscal document has to match the sale.

The item query builds vDesc with a case: when tblitensboleto.descascitem is negative, it takes the absolute value of descascitem times qtde_pecas, cast to numeric(15,3); otherwise null. That treats descascitem as a per-unit discount. The sale data treats it as the discount on the item line. For an item of 3 units at 3.50 with descascitem -0.60, the output should carry 0.60, not 1.80. The fix is to drop the multiplication and keep abs(descascitem) with the same cast and the same negative-only condition. Positive values stay null, since they are surcharges, not discounts.

The second problem sits in the formatting helper behind toNumeric. It returns null for null, then switches the thread culture to en-US and formats. When the value arrives as a string written in the current culture, like "1234,5" under pt-BR, it is probably not read as a number, so the decimal places are not applied. I want to read string input with decimal.TryParse, NumberStyles.Number and CultureInfo.CurrentCulture, before the culture switch. Parsing after the switch would read the comma as a group separator. If parsing succeeds, the decimal goes down the usual numeric path. If it fails, as with an empty string, the input passes through untouched. I am not rewriting the callers to pass real numbers, because I cannot be sure every path that feeds this helper hands over typed values.

One side effect still needs a look. The helper changes the culture for the whole calling thread, so any test that sets pt-BR has to restore the original culture afterwards. Otherwise the other tests inherit en-US.

For tests, I extend the existing SAT sale test so the second item has descascitem -0.60 and quantity 3. The test then asserts the item segment "|UN|3.0000|3.50|A|0.60|" just before the ICMSSN900 block. That catches any return of the quantity factor. A separate test sets pt-BR, expects "1234,5".toNumeric(2) to give "1234.50" and "".toNumeric(2) to give "", and restores the culture in a finally block.